Building a scroll-container control fails while its scroll manager is still being constructed. The manager adds its scroll bars and corner panel to the owner at once and runs an initial layout. That makes the owner compute its DisplayRectangle through a scroll manager it does not hold yet. Constructing the container, and then scrolling a child into view, should work without that early re-entry.

Right now the manager's constructor adds m_HScrollBar, m_VScrollBar and m_BottomRightPanel to m_Owner.Controls. It hooks Resize and Layout, then calls UpdateLayout directly. Adding controls makes the owner lay out, and the owner answers DisplayRectangle from its scroll manager. That reference is only assigned after this constructor returns, so the early Controls.Add and UpdateLayout run while the owner has no manager. Moving the owner's field assignment earlier isn't possible, because the manager is the constructor's result.

So I'll defer both steps. A new m_bBarsAdded flag lets UpdateLayout add the three controls the first time it runs, inside the existing m_bInLayout guard, so the layout that Controls.Add triggers doesn't recurse. The direct UpdateLayout call goes away. I'll also hook HandleCreated to OnOwnerResize, so a control whose handle is created without an earlier resize or layout still gets its bars. I still need to check that OnOwnerResize and OnOwnerLayout reach UpdateLayout without a precondition that skips the first call. A test should build a container, set AutoScroll and Size, add a child far below, call ScrollControlIntoView, and check the child ends up inside DisplayRectangle.